When an employee has more than one previous-employment record for a financial year, the payroll tax calculation keeps only the last record's income, provident fund and professional tax. Earlier employers are dropped from the totals. All previous-employment rows should be added together so the annual income and deductions match what was actually earned.

Here, the code reads IncomeAfterExemption, ProvidentFund and ProfessionalTax from PRoll_PreviousEmploymentIncomes for the employee and financial year. It then loops over the rows, assigning each value to TotalIncomePreviousEmployment, TotalPFPreviousEmployment and TotalPTPreviousEmployment. Each pass overwrites the one before, so with several employers only the last row counts. The comment above the loop even admits this, and points out that the earlier SUM query adds all rows. The fix is to accumulate with += so the loop agrees with that SUM. The alternative is changing the query to SUM in SQL, but that is a bigger edit. The three totals probably start at zero, but I still need to check that nothing sets them before the loop, or the sums will double-count. The comment needs rewording too.

The same assign-instead-of-add loop exists in the other payroll calculation classes, so I'm fixing those as well. That includes the 80G gross total that is reset on every row. A test should cover an employee with two or three previous-employment rows and check that all three totals equal the sums. It should also check that no rows leaves them at zero and that a single row gives the same result as before.